A GuiAnchor attached to a vertically scrolling tk2d scrollable area, such as the goals list, sets its visible length to zero, so the list cannot scroll or size properly. Vertical areas should get the screen height minus the configured subtraction, as horizontal ones get the width.

Right now GuiAnchor computes visibleAreaLength only when tk2dUIScrollableArea.scrollAxes is XAxis. There it uses tk2dCamera.ScreenExtents.width minus tk2dUIScrollableAreaVisibleAreaLengthSubtract. Any other axis leaves the value at 0f, and that zero is written to VisibleAreaLength. A vertical list therefore thinks it has no visible area. I am adding an else branch that uses the screen extents' height minus the same subtraction. I wrap the height in Mathf.Abs because the extents' height may be negative, depending on the camera's y orientation. That is probably the case here, and I don't want a negative length. I keep the single two-way branch instead of matching each axis explicitly, because the only axes involved are X and the vertical one. The comment that says only horizontal areas get a length no longer holds, so it goes.

The test should attach a GuiAnchor to the goal list's ScrollableArea with a subtraction of 100. It should then open the Goals menu, resize the screen, and assert that VisibleAreaLength equals the absolute camera height minus 100. That checks both the sign handling and that a resize updates the value.